A run today has only one fixed 24-by-14 room. It has walls, camera bounds, spawn points and spots for a victim, a boss and loot, but no doors, gates or connectors, so LevelManager has nothing to generate new rooms from. Clearing a room never leads anywhere. Extraction rooms, boss rooms, Endless rooms, victims and the challenge rooms' modifiers cannot be played or tested. Separately, the player's trigger contacts can register twice. The stage should offer the game's full room flow, and each contact with the player should count once, so this progression can be exercised end to end.

StagePrefabs builds a single room through its Room method. That room has four Environment-layer walls around a 24-by-14 interior and a trigger PolygonCollider2D for camera bounds. It carries a GridGraph path asset of 52 by 32 half-unit nodes and sixteen spawn points along the top and bottom edges. It also has VictimPos, BossPos, PlayerStart and a loot transform. It is registered once as RoomPrefab under a "Rooms" prefab, and StageRooms.StartRoom calls the same method with a null parent to build the scene's starting room. There are no connectors, no door indicators and no gates, so the room LevelManager generates from is the same doorless box, and extraction, boss and Endless rooms don't exist at all.

Everything about rooms belongs in StageRooms. It already owns the start room and the generated room list, and it now needs room kinds, door sides, extraction routes, victims and the challenge rooms' spawned effects. Growing StagePrefabs.Room with more parameters would spread one concept across two files. Instead I drop Room and RoomPrefab from StagePrefabs and have StageRooms register its own prefabs. That call goes in Register, next to StageEnemies, StageWeapons and StageBosses. The header comment then says rooms and victims live in StageRooms. I still need to search for any other reader of RoomPrefab before deleting it. The List, Linq and Type usings may now be used only by other builders, so I'll check before touching them.

The player is the second problem. Its root holds the Rigidbody2D, a 0.3-radius CircleCollider2D for movement and a trigger CapsuleCollider2D hurtbox of 0.6 by 1. Because both colliders sit on the object tagged "Player", anything that reacts to the player gets two callbacks per touch, one per collider. That includes gates, room connectors and enemy contact. For a connector, that is probably two generated rooms or a doubled transition.

I move the circle to a child called "Body" and copy the root's layer so the wall collisions in the layer matrix stay as they are. The root's Rigidbody2D still drives it as part of the compound body. The child is not tagged, so tag checks like RoomConnectors' `col.gameObject.tag.Equals("Player")` should pass only for the hurtbox, on the object holding CharacterController. CharacterController's _collider2D must then point at the child's circle, not a component on the root. Anything else that reads GetComponent<CircleCollider2D>() off the player root would now find nothing, so those call sites need a look.

The room flow also depends on game code reached through these rooms. RoomConnectors currently generates the next room only when the status is NotCleared, which is backwards; it should fire once the room is Cleared. HazardRoom_RollingFireballManager passes only a direction to Initialize, so the rolling projectile starts without _startProjectileSpeed; it should get direction times speed. Until these are fixed, tests through the new rooms would fail for reasons unrelated to the fixtures.

Tests should pin down the following:
- After a wave is ended and OnRoomCleared fires, the gates open.
- Walking through a door generates exactly one room beyond it, and CurrentRoom changes once.
- A door does nothing before the room is cleared.
- An extraction room places its victim and offers both the save route and the kill route, each with its countdown.
- A boss room and an Endless room come up where the stage data says.
- Challenge modifiers spawn their hazards, haze, curtain and rewards.

Enemies should be ended with Die(false) so no EXP opens the level-up screen mid-test.